In Ghost.GetDestination, the counter for how many candidate jewels have been collected is named `_cells`. That name reads like the cell array itself, not a count. Rename it so it clearly says it counts available cells. Behaviour must not change. The goal is to make the destination-picking logic easier to follow.

GetDestination walks the interior columns of the level, starting at index 1 and stopping before Columns - 1. For each cell it keeps the jewel if the jewel exists, the cell is not locked, the cell is not in the ghost's own column or row, and no ghost is already there. Qualifying jewels go into a 100-slot `_availableCells` array, and `_cells` tracks how many slots are filled. The method then picks one at random with Random.Range(0, _cells), or returns (-1, -1) when nothing qualifies. The problem is only readability: `_cells` sits next to `_availableCells` and looks like another collection, not a count.

I'm renaming it to `_availableCount` everywhere it appears: the index write, the increment, the > 0 check, and the Random.Range upper bound. I'm deliberately not switching to a List or changing the fixed array size. That would alter behaviour, and the task is a pure rename. Nothing outside the method refers to this local. The existing behaviour is what any test should check: the same candidate filtering, and (-1, -1) when no cell qualifies.